Validators that check a configuration item against its checked-out copy expect the item's tracked state in DataRow terms: added, modified, deleted or unchanged. They also need to ask whether a given property's value was set manually. Today the configuration item answers neither question directly, so callers cannot make these comparisons cleanly.

The item already tracks its state through ChangeTracker.State, which is an ObjectState. IsModified builds on that state and ignores a change that touches only SubstitutedDescription. The validators, though, compare against System.Data.DataRowState. So I will expose a read-only property that maps Added, Modified and Deleted to their DataRowState counterparts. Every other value, including Unchanged, falls to DataRowState.Unchanged. I read ChangeTracker.State directly rather than going through IsModified, because a SubstitutedDescription-only edit should still report Modified here. IsModified stays as it is. I still need to check which other ObjectState values exist and confirm that collapsing them to Unchanged is right. Some call sites use Updated, so I should look at whether it differs from Modified.

For the value source, GetValueSource already decodes the per-property character in ValueSources. A small helper that compares the result with PropertyValueSource.Manually saves validators from repeating that comparison. Tests should cover each state mapping, including the SubstitutedDescription-only case, and a property whose source is manual against one that is not.